Products whose age check is set to the base date (today) never have the client's age measured: the age stays at 0, so the product's age limits and age bands never apply. Age must be measured as of today for these products, and the tests must cover this setting.

In the withdrawal validation, the age is computed only when TipoValidacaoIdade equals DataSolicitacao (today) or the due-date option. The comment there says any other value leaves the age at 0. A product set to DataBase therefore skips age-band checks. DataBase is the option meant to mean "today", so I am changing that condition to DataBase rather than adding a third branch. That means DataSolicitacao no longer drives the today-based calculation, and tests that still use it would quietly validate with age 0.

The tests need to move to DataBase along with the fix. In this round-trip test for Produto, I set TipoValidacaoIdade to DataBase and assert it reads back the same way, so persistence of that value is pinned. The shared IncluirProduto helper in the proposal tests also has to use DataBase. That lets the 75-year-old case fail against the saque bands, which go up to 70, because the age is actually computed.